Interfaces with no protocol are marked with several different "no protocol" values (NONE, NotUsed, NotUseProtocol1), and checks elsewhere test only one of them. Ports left unassigned can be misread as in use. One consistent "not applicable" value should mean "no protocol" everywhere.

Here, every interface except the printer gets eSelectableProtocol.NONE. The printer gets RRi5B when GetProtocolStatusForPrinter() is true and NONE otherwise. After that, interface 1 or 3 assigns the protocol to a serial port and 2 assigns it to Ethernet. The readers of this field disagree, though. The COM2..COM5 button logic skips NotUsed. The serial reset and the COM3-to-slot-1 copy look for NotUseProtocol1. The Ethernet operation-mode forcing checks NONE. So a port this code leaves at NONE is probably not seen as free by the NotUseProtocol1 and NotUsed checks, unless those members share a numeric value, which I still need to confirm. Adding more OR clauses at each check would keep the ambiguity, so I'm collapsing all of them into one not-applicable member and using it at every assignment and comparison.

The separate (int)-1 "never chosen" check stays as it is. I need to look at how stored project data maps the old numeric values onto the new member. The comments that still say None or NotUseProtocol1 should be reworded. Tests should pin three things. Non-printer ports end up at the not-applicable value. The printer gets RRi5B or the not-applicable value depending on the printer status. The COM-button and COM3-copy paths treat these ports as free.